Exports of pipes and nodes write an EndElement record for every element Revit visits, including ones that are skipped and never opened, so Element and EndElement records no longer pair up. RPC figures are also written without their material. Both break readers of the export file.

Today the element-begin handler calls m_Exporter.BeginElement only for exported elements, after m_Property.OnElement, but OnElementEnd calls m_Exporter.EndElement unconditionally. The comment there even says so. Every skipped element, such as a generic model, therefore adds a stray EndElement. I will call EndElement only when m_CurElement is non-null and its Id equals the elementId being ended. That ties the end record to the element that actually began. This is probably simpler than keeping a separate stack or flag, as long as m_CurElement is only set for exported elements. I still need to confirm where it is assigned relative to the skip check. I will also trim the comment so it no longer describes the old behaviour.

OnRPC writes the polymesh straight away, with no material record in front of it. I will have m_Material prepare a material for the RPC and call m_Exporter.Material with its m_MtlID and m_Mtl first, as other geometry probably does. A test should export the example and check that Element and EndElement counts match. With the pipe filter that means seven of each, with no record for the generic model. It should also check that the RPC element carries a material record before its polymesh.